The ShotTests checks fail whenever the player names shown in the game change, for example if the names are renamed or made configurable. They expect the literal names "Player A" and "Player B" in HUD labels, in the foul message ("FOUL\n… Lost 1 Life") and in the inactive-player label. The tests should follow whatever names the game actually uses, so that changing a name does not break unrelated shot and rule tests.

Separately, the check that the striker aim direction is perpendicular to the target aim direction should be stated and reported in degrees rather than as a raw dot product.

Today several ShotTests assertions embed "Player A" and "Player B" directly in expected HUD strings. These include the label at 20,14 after a shot, the "FOUL\nPlayer A Lost 1 Life" message returned by PotCueBall, the player-two label at 760,14, and the dimmed "alpha 0.4" label for player one. Those strings are really owned by the menu or game code. Once the names live in a single place, probably mainMenu.player1String and player2String, which I still need to confirm, every hard-coded copy becomes a second source of truth. GameTests and RuleTests ("… is the Winner") have the same problem, so all three files have to change together.

I plan to build each expected string by concatenating the game's own name fields with the unchanged surrounding text: label coordinates, quotes, "\n" and " alpha 0.4". The alternative is to pick a regex or a looser Contains on just the coordinates. That would stop checking that the right player's name sits in the right slot, which is the point of these assertions. Concatenation keeps that check and only removes the duplicated literal. One edge case is that a name can be a prefix of a longer label. In GameTests the bare player-one check gets a trailing "\n" so it cannot match the "alpha 0.4" variant or some other label. The ShotTests strings already end in "\n" or a closing quote, so they stay specific.

For the aim test I currently assert that the dot product of the target and striker forward vectors is 0 to three decimals. I want to assert that Vector3.Angle between them is 90 to one decimal. The tolerance is roughly comparable, since a few hundredths of a degree corresponds to a dot product under about 0.001. It reads as the geometric intent, matches the neighbouring angle-based InRange check on the target direction, and a failure reports degrees, which is easier to interpret.

The tests should keep pinning down which player's name appears in which label and in which state (active or dimmed), the exact foul and winner wording around the name, and the perpendicular aim lines. Everything else in these assertions stays the same.